The ingredient stock list on the formulation page can only be narrowed by category, so finding one ingredient in a long list means scrolling through it. Users want to type in a search box and see only the ingredients whose name or category matches, with the category filter still applied on top. Separately, the DIY and Mixologie category buttons should look like the page's tab-style chips instead of the current category chip style.

Today AppliquerFiltreCategorie starts from _tousIngredients, keeps only items whose Categorie equals _categorieFiltre unless it is "Tous", and then refills StockFiltré. Nothing reads free text, so I am adding a search step in the same method rather than a second filtering routine that could fall out of step with the category filter. I read SearchStock.Text, lower-case and trim it, and treat null as empty. If anything remains, I keep ingredients whose Nom or Categorie contains the term; Categorie can be null, so I coalesce it to an empty string. The category filter then applies after the search, so the two combine with AND. The SearchStock entry and its text-changed handler, which should call this method, belong in the XAML and elsewhere in the code-behind, so I still need to check them. Nom is assumed non-null here, and that is also worth confirming.

In OnCatDiyClicked and OnCatMixoClicked, I swap Resources["CatChip"] for Resources["TabChip"]. The background and text colours set afterwards stay as they are. TabChip must exist in the page resources, or the lookup throws. A test should pin down that the search is case-insensitive, that leading and trailing spaces are ignored, that an empty or null search shows everything, that matching on category works, and that a search combined with a category keeps only items meeting both.